The desktop menu control no longer builds. Its partial class files disagree with one another. The constructor subscribes a database-change handler that does not exist. The keyboard navigation code reads a misspelled group member. The filter, group-creation and desktop-building parts expect a favorites group and several state flags that the main file never declares: visible groups, search results, read-only, task-list and last-items switches, and a loading indicator. We want one consistent member set so the control compiles and the filtering, navigation and organizer refresh behave as their surrounding code describes.

The main file of DesktopMenu declares most of the group accessors, including GroupLastItems, GroupAppointments and GroupOtherSearchResults, plus flags like HasFilteredItems. Several members that the rest of the class relies on are missing, though. The constructor ends by hooking connector.AfterDatabaseObjectChanged to OnDatabaseObjectChanged, and no such method is declared here. The navigation loop compares the row index against Groups[i].Colulmns, which is a misspelling and not a real member. The other partial files are being moved onto this file's naming at the same time. The filter code switches to GroupLastItems and GroupFavorites and sets HasVisibleGroups. Group creation switches to GroupIntellisense and GroupAppointments. So every name those parts now use has to exist in this file.

The root cause is that the partial pieces drifted apart. I could rename things in the other files back to whatever they used before, but this file's names are the established public surface: GroupLastItems, GroupAppointments and the other Group* accessors. Aligning on them is the smaller and more coherent move. For the missing members, I add them where the class already keeps its state and give each flag and the loading indicator a short doc comment saying what it governs. HasVisibleGroups gets a private setter because only the filter code should write it. The other flags stay settable by callers. IsTaskListVisible and ShowLastItems default to true, so existing callers keep the organizer and the recent-items list unless they opt out. GroupFavorites is an auto-property, since nothing here needs a backing field.

For the database-change hookup, I add OnDatabaseObjectChanged as a thin forwarder to OnAfterDatabaseObjectChanged, which probably already exists elsewhere in the class. That needs a look to confirm its signature takes the event args. In the same spirit, the refresh timer's tick handler just awaits LoadDataAsync. The claim that LoadDataAsync skips calls within 20 seconds of the last one is something I should verify in that method before the comment goes in. ExpandGroup must tolerate null, because callers may pass a group that was never created, such as favorites in a menu that has none. It returns early rather than throwing.

The navigation fix needs care. The comment speaks of columns, but the check guards indexing into the target group's items by row. Comparing j against the group's item count means an out-of-range step stops the move instead of reading past the end. I need to confirm that DesktopGroup exposes ItemCount. The early return can leave the selection partly moved, and the existing comment already states that.

A test should construct the menu, raise AfterDatabaseObjectChanged, and check that the handler runs without error. It should call ExpandGroup with null and with a collapsed group. It should also drive keyboard navigation into a group with fewer items than the current row and check that the move stops without an exception. Beyond that, the first thing to pin down is that the whole partial class compiles.